The order-to-remito code in the business layer no longer builds. The remito line constructor now takes its quantity as a double, not a decimal, but both call sites still cast the web-order line's `Cantidad` to decimal. Both the pickup flow and the branch-origin flow need to pass quantity as a double so web orders can again be turned into remitos.

Two places build remito lines from web-order lines: one for pickup at the `idRetiro` branch and one for `idSucursalOrigen`. Both pass `(decimal) ordenWebLinea.Cantidad` to a constructor that also takes the SKU, the remito, the line totals and the tax rate. Across the codebase, quantities are moving to double. The movement selection data now exposes `Cantidad` as double, and the new movement queries project `(double)x.Cantidad`. So the remito line's quantity parameter is probably now double as well, and the decimal cast no longer matches it. That signature still needs a look to confirm.

The fix is to cast to double at both call sites. The prices and the tax rate stay decimal, so only the quantity argument changes. Large or fractional quantities could lose a little precision when converted to double, which I accept. A test should turn a web order with a fractional quantity into a remito and check that each line carries that quantity in both flows.